When a mapping layout is in use and I pass a field that belongs to a different layout, the lookup returns that foreign field unchanged, even when it has a mapped tree field. Callers then act on the wrong layout's field. It should return the mapped counterpart instead.

Today GetMappedField reads field.MappedTreeField only when a mapping layout is in use and the field belongs to a different layout. It uses the result just to detect the Field.UnMappedField sentinel and return null. In every other case, including a real mapping, it falls through and returns the original field. So a field from another layout that does have a tree counterpart never gets translated. Callers end up comparing or operating on a field that isn't part of the layout they work in. The doc comment states this "null or unchanged" behaviour, which is exactly the gap.

I'll keep the sentinel check first, then return the mapped item cast with as Field when it is non-null. When MappedTreeField is null, it still falls through and returns the field unchanged, and fields outside that branch are untouched. If the mapped FieldItem isn't a Field, the as cast yields null, so callers probably treat it like an unmapped field. I'll update the doc comment to match. Tests should cover four cases for a foreign field: a mapped tree field resolves to it, the sentinel gives null, a null mapping returns the input, and a field outside that branch comes back unchanged.